Storage cell and persisted-object names in Redis web storage are case-sensitive today. So "Count" and "count" land in different keys, and a value written under one spelling is not found under the other. Names should be case-insensitive, so that any casing reaches the same stored value.

Today RedisStorageCell.GetKey builds the key from the application name, the session id, the ":Object:" segment and the name exactly as given. Since Redis keys are case-sensitive, a cell written as "Cell" and read as "cell" point at two separate strings. The class comment says cells and persisted objects of the same name share one key, so this key function is the single spot where that sharing is decided. Folding the case there fixes both kinds of access at once. Doing it at each call site would be easy to miss somewhere. I'll lower-case the name and leave the application name and session id parts as they are. I'll also update the summary so it says names are taken without regard to case. Keys already stored under mixed-case names will no longer be found, which I should keep in mind.

Other places that build or match these keys could still assume the original casing. Cleanup or enumeration code is a likely example, and it needs a look. The tests should pin down two things. First, a persisted object written as "Count" reads back 5 as "count". Second, the session test that sets "Cell" still sees the cell along with the dictionary and the set.